When the consultant app sends a history request, values go into the URL exactly as typed. An address like "ann+shop@…" arrives at the server with a space instead of the plus. A comment containing '&' or '#' is cut short or split into extra parameters. Each value should reach the server exactly as entered.

PrepareRequest passes SenderId, DialogId, Address and Comment straight into string.Format against the URI template. Anything with URL meaning is therefore read by the server as URL syntax rather than as data. A '+' is read as a space, '&' starts a new parameter, and '#' begins a fragment that never leaves the client. The fix belongs at the point of insertion: run each value through Uri.EscapeDataString before formatting. Null becomes an empty string, since EscapeDataString rejects null. Escaping the whole formatted URL instead would be wrong, because the template's own '?', '&' and '=' must stay as they are. The comment above the method also needs to say that values are now escaped.

The current test compares the exact PathAndQuery string with plain values, so it proves nothing about escaping. It would also break as soon as '@' is percent-encoded. I'll switch the sample values to "ann+shop@mail.example" and "Q&A: delivery #2". Then I'll parse the query the way a web server does, turning '+' into a space before unescaping. The test asserts the path is /history and that each named parameter decodes back to its original value.